In the test scene's lobby, the credit view's buy button only opens the store. It has no idea of a special deal. Once a player reaches level three and the lobby starts a special deal, the credit view should hide the plain buy button and show the deal button with its countdown, plus a buy-with-deal button. Clicking the deal button should reopen the special deal dialog after it has been closed. Today none of this can be exercised.

Right now the lobby's economy setup wires the credit view's BuyButton straight to ui.UIShowPurchaseDialog, as the tk2d send-message would. So there is no PurchaseUILogic on the credit view. Nothing switches between the plain buy button and the deal buttons, and nothing drives the deal's timer. I could keep the direct OnClick hook and add more handlers by hand. That would copy logic the game already keeps in PurchaseUILogic. Instead I'll attach a PurchaseUILogic part to the credit view and assign its PurchaseButton, PurchaseButtonWithDeal and DealButton. I'll also give the DealButton a CountdownTimer with a DealTime text, so the game's own code decides what is visible. The file header comment and the AddLobbyEconomy comment also need to describe the credit view's purchase logic instead of the send-message hookup.

The test spins until the user is at level three, with a cap of ten spins. It then goes back to the lobby and closes the sale dialog first, probably because the sale comes up ahead of the deal. It waits for the offer's buy button and then pins down the deal dialog: a discount of "100", was $9.99 and now $4.99, and a timer starting with "59:". It checks that DealButton and BuyWithDealButton are shown and BuyButton is hidden. Finally it closes the offer and checks that DealButton reopens the dialog. That last step covers the wiring itself, not just the dialog's content.